A strut (BUTON) loaded from an old-format data line with side code 1, meaning no UNI and therefore bilateral, should still be bilateral, working in both traction and compression, after its integrity check runs. I want this guaranteed and covered by a test, since old project files rely on it.

Only the test file changes, so the production behaviour in ActionButon is probably already right, or is being fixed elsewhere. What I want to pin down is the round trip. InitFromDataLineDescriptor reads the old line "BUTON 1 -2 50000 1" as level -2, stiffness 50000 and side code 1. CheckIntegrity then runs, and it could normalise or reset fields. After that, ModeTravail should be EnumModeTravail.Bilateral, and both TravailEnTraction and TravailEnCompression should be true. The risk is that the check recomputes the mode from the flags, or the flags from the mode, and quietly drops a bilateral strut to one direction.

The test has to set Project.ActiveProject, because levels are compared as the active project gives them, either as levels or as depths. Without it, the level check in CheckIntegrity could behave differently or fail. I reuse the NewPhasage helper with two phases and attach the strut to the second phase, the same way the nearby tests build their fixtures.